When updating land parcel information from an Excel file with only the origin column (F9) selected, the full origin text written to ThuaDat.NguonGoc is wrong. It gets the origin's land-use code (for example "ODT") instead of the descriptive origin name matching the abbreviation. Parcels should carry the real origin description alongside the abbreviation.

GetNguonGoc takes the origin abbreviation from the spreadsheet and looks it up in the NguonGoc table by NguonGocTat. It currently selects MDSuDungGCN, which is the land-use purpose code, not the origin text. So whatever the caller stores as the long origin ends up holding something like "ODT". The default it falls back to is a legacy-encoded descriptive sentence, and that shows the method is meant to return descriptive text. The fix is to select the NguonGoc column in the same query. The quote escaping, the lookup key and the fallback stay as they are, and callers need no change. I should still check whether any caller relies on the current return value as a purpose code. If one does, it needs its own lookup instead of this method.

The test seeds one NguonGoc row where NguonGocTat, NguonGoc and MDSuDungGCN all differ, so that reading the wrong column fails. It also seeds an owner and a parcel row, then imports with only F9 checked and asserts that ThuaDat holds the abbreviation together with the matching origin text, "Cong nhan co thu tien".